The main-menu test for the sound toggle only covers the default case, where sound starts on. It never checks that the toggle shows "Off" when the game is already muted as the menu opens, or that turning sound on and then off again works. That muted-start path should be covered so that a toggle showing the wrong state gets caught.

Right now MainPanelCreditsSoundPopupsAndExits calls Play.NewGame and goes straight to the Main tab. It expects btnToggleSound to read "On". One tap should drop AudioListener.volume to 0 and store 0 under "volume" in PreviewLabs.PlayerPrefs, and a second tap should bring it back to 100. So the test only proves the toggle works from its default state. It never shows that the button's state follows the actual listener volume. A toggle that always starts at "On" would pass.

I'll set AudioListener.volume to 0 right after NewGame and before any menu taps, then expect the button to read "Off". Tapping should raise the volume to 100, and tapping again should drop it to 0. I'll keep the PlayerPrefs check at the end, so it pins down that the last mute is the value that gets saved. One thing still needs a look: whether the button reads the volume when the panel opens or only at startup. If it only reads at startup, setting the volume after NewGame may be too late for it to show "Off".